The bonus-word list (Epanl) is now saved hidden and only appears when opened, but the word-cross language test still reads its contents from a plain scene dump. The test should open the list before checking which bonus words it holds under German and US settings.

The settings test currently runs "show" right after buying a dictionary entry and asserts the German dump lacks "BonusWordText: ETA". After switching to US it runs "show" again and expects that text. With Epanl saved inactive, neither dump lists the panel's children. The US Contains would fail, and the German DoesNotContain would pass even if ETA were wrongly listed. So both checks need the panel opened first with "call Epanl!.Show true" and a short frame wait. The play tests use the same call. I read the "!" form as reaching a component that is not active, since a plain call reports "no active …" for hidden panels.

I am moving the German check to after the definition and dictionary dialogs close and the wrong-length tip is checked. That way the open list probably doesn't sit over LetterBtn#0 and #1 while they are dragged. The US path keeps its checks: the letters spell ETA, the dump contains the bonus word, and languageType is US. These now pin down that the list lacks ETA for German and holds ETA for US once it is actually visible.